In BrowseElementListRemoveAll and the routine after it that moves elements from a source list into another, the count at offset 12 is read through a pointer typed as CBrowseElementList*, then cast to int* at every loop test. That misstates what the offset holds and makes the loops hard to read. The count should be read as the plain integer it is, and behaviour must not change.

Both routines read the list's element count at offset 12, as the existing comment says. They keep the address in a local named scan, typed as CBrowseElementList*, and cast it back to int* on each loop test. That type is wrong: the field is an int counter, not a nested list. The name scan also hints at walking nodes, which the code never does. Since the pointer is only ever read as an int, I'll declare it as int* and name it count, so each test becomes a plain read of *count. I considered reading the value once into a local int. That would break the loops, because PtrListRemoveHead changes the count every time through, so it has to be read again on each test through the pointer.

The same change applies in three places: the owning branch and the non-owning branch of BrowseElementListRemoveAll, and the move loop, which reads offset 12 of source, not s. The offset-28 ownership check and the remove, destroy and add-tail calls stay as they are. A test should show that both branches still empty the list and that a move leaves source empty with every element appended to s in order.